Several code-behind classes create the `EasyAccess.biz` COM component through the page's `Server.CreateObject`. These include the contact, LDAP contact, change-contact-profile and site pages. That ties every business-object call to the page's server utility object and whatever page-level settings it enforces. We want each page to create the component as a plain late-bound COM object, in the same way everywhere. The states, SLA and company drop-downs, the delete-contact action and the other lookups should then behave exactly as they do today.

In this class, the business object is created the same way in every place it is used. `ClearContactButton_Click` fills the State, SLA and CompanyDropDown lists. The delete path calls `deleteContact`. The later block reloads states, the SLA short list and companies. Each of these does `ResponseRS = Server.CreateObject("EasyAccess.biz")` and then calls `getStates`, `getSLAShortList`, `EAGet` or `deleteContact` on the result, passing `Session("LoginType")`, `Session("LoginID")` and `Session.SessionID`. `Server.CreateObject` goes through the page's `HttpServerUtility`. That probably means creation depends on the page's request context and possibly its threading or compatibility settings. None of that matters for a component that only needs a ProgID.

The fix is to call Visual Basic's `CreateObject` with the same ProgID at each of these sites, and leave everything else alone. I keep late binding through `Object` and don't add an interop reference or a typed wrapper. The rest of the code calls members like `rs.Fields("SLAName").Value` and `rs.EOF` dynamically, and a typed reference would pull in far more churn than this needs. Every call signature, argument, list-filling loop and `ResponseRS = Nothing` release stays exactly as it is.

This has to be applied consistently. The same pattern appears in the `Contact` classes, `ChangeContactProfile`, the other `LDAPContact` file, the site pages and the business-unit and organization lookups. Each of those gets the identical substitution so no page keeps the old creation path. I still need to search the project for any remaining `Server.CreateObject` uses that might have been missed. I also need to confirm `Microsoft.VisualBasic` is imported at project level, which it normally is for VB projects.

For edge cases: if the ProgID is not registered, `CreateObject` raises an error. The exception type probably differs from before, so I should check that handlers such as the `CatchExceptionNow` label path still catch it and behave the same way. Empty recordsets are handled by the existing `EOF` checks, except in the later company reload, which calls `rs.MoveFirst()` before checking `EOF`, and those are unchanged. A test should load each affected page and confirm that the State, SLA and company lists hold the blank first item followed by the same entries as before. It should also delete a contact and confirm the record is removed and the form clears. Finally, it should confirm that creation works without any special page directive.